The retry loops in the web service client that talks to the central server keep the configured pause between attempts in a local variable called `telcounter`. The name reads like a counter, but the value is a wait time in milliseconds. That makes the retry and backoff code misleading, especially in the method that multiplies it by the attempt number. Anyone reading or tuning the retry settings has to work out what the value means. The wait value should have a name that says what it is, everywhere it appears in this file. Behaviour, log messages and settings must not change.

Every retry loop in this client starts by reading two settings: `maxcount` and a value I'm calling the wait. `maxcount` comes from `RetryCommunicatePropName`, or from `restoreDataRetryCommunicatePropName` in the restore-data download. The wait comes from `RetryWaitCommunicatePropName` or `restoreDataRetryWaitCommunicatePropName` and is stored in `telcounter`. In `getProjectStatus`, `getRestoreDataPermission`, `setRestoreDataStatus` and `buildDataToRestore`, `telcounter` is passed straight to `Thread.Sleep` between attempts and printed in the "Prøver igen om …ms" log line. In the download loop it is the sleep after a failed chunk fetch. So in all of these it is a duration in milliseconds, and nothing ever counts with it.

The one place that looks like counting is the method with linear backoff. There `wait = k * telcounter / 1000` gives whole seconds that grow with the attempt number `k`. The server can override that through ReturnVal/Wait, and the sleep runs in one-second steps so `doTerminate` is checked each second. That expression is where the current name does the most harm. Read quickly, "k times a counter" suggests the wrong thing, when it is really the attempt number times a base delay. The comments next to it also name `telcounter`, so they read the same way.

I'll rename the local to `retryWait` in every method in this file. It names the setting it comes from, it says it is a pause between retries, and it keeps the existing `wait` variable in the backoff method clearly separate. I'm not pulling the two `Props.GetInt` calls into a shared helper or a field, even though the repeated code invites it. The download method reads different property names with different defaults, so a helper would need parameters. It would also change when the settings are read. A per-call read means a changed property takes effect on the next call, and I don't want to alter that in a naming cleanup.

The rename touches three kinds of place: the declarations, every use in `Thread.Sleep`, log concatenation and the backoff arithmetic, and the comments that mention the old name. Those comments are the one about `maxcount` calls with `maxcount-1` pauses, the backoff example, and the note that the logged `k*` delay can differ from the real wait when the server supplies its own value. The Danish log texts stay character for character the same, since only the variable inside the concatenation changes. Before renaming I need to confirm that none of these methods already has a local or parameter called `retryWait`, which would break the build or capture the wrong value. Other files in the project probably use `telcounter` the same way and are worth a look, but they stay as they are here.

There are no new edge cases, because the arithmetic and the conditions stay exactly as they are. The sleep is still skipped after the last attempt through the `k < maxcount` guard. The backoff still truncates to whole seconds with integer division. A zero or negative configured wait behaves as before.

Since this should change no behaviour, the existing tests are the main check, along with a clean compile, which catches any use I missed. If there is a test around the retry helpers, it should check that a call which always fails makes `maxcount` attempts with `maxcount-1` sleeps of the configured length. It should also check that the logged delay text matches the configured wait, so that a later edit of these loops can't quietly swap the two settings.